The shop cart's buy-duration picker converts its selected index to a buy type using names the shared enum no longer has: 7 days, 1 month and permanent. The value must match what the server expects for the avatar purchase duration, so that cart purchases compile again and carry the intended duration.

In UIAvatarShopCartBuyItem, a switch maps the picker index to an AVATARBUYTYPE. Index 0 maps to a 7-day member, index 1 to a one-month member, index 2 to an all-time member, and anything else falls back to default(AVATARBUYTYPE). The enum is now defined in PkgCS and documented as the value sent as AvatarBuyInfo.dwTimeType. Its members are AVATARBUYTYPE_NONE = 0, AVATARBUYTYPE_7DAY, AVATARBUYTYPE_30DAY and AVATARBUYTYPE_FOREVER, so the old member names no longer resolve. The fix keeps the same index order and points each case at the matching new member. I treat "1 month" as the 30-day value. Casting the index to the enum would be wrong, because the values start at 1 for 7 days while the indices start at 0.

The default branch still returns default(AVATARBUYTYPE). That is now AVATARBUYTYPE_NONE, which the enum documents as "not being bought". It is worth checking that callers handle that value, for example the new buyType field on AvatarItemData. A test should pin indices 0, 1 and 2 to 7DAY, 30DAY and FOREVER, and an out-of-range index to NONE.